The settings screens refer to settings-combo entries and device classes under inconsistent names (BPSettings, CGMSettings, BP, BPMonitor, BG, SCALE and so on). Now that these enums use one naming scheme, this time-period slider still refers to the old names and has to follow, so that it keeps loading for BP and glucose settings and still picks the blood-pressure device class.

The slider's Loaded handler calls DoPageLoad only when GeneralDeclaration.currentSelectedSettingsItem is the BP or CGM settings entry, or when the profile tab control's SelectedIndex is 1 or 3. Otherwise the sliders stay empty. Later, when the parent user control is App.bpSettings, it sets currentDeviceClassId from DeviceClassName.BP. The SettingsComboItems and DeviceClassName members are now BPSetting, GlucoseSetting, ScaleSetting, BloodPressure, Glucose and Scale. The BP, glucose and scale settings controls already use these names, so the slider's old references no longer line up.

I keep the rename mechanical. BPSettings becomes BPSetting, CGMSettings becomes GlucoseSetting, and DeviceClassName.BP becomes BloodPressure. I leave the tab-index checks and the rest of the branch logic as they are. I map CGM to the glucose setting because the glucose control uses GlucoseSetting and tab index 3. Any other branch in this file that uses old device-class names, for example a glucose branch, still needs a look. A test should pin down two things. With GlucoseSetting or BPSetting selected, the slider loads. Under the BP settings parent, currentDeviceClassId equals the integer value of DeviceClassName.BloodPressure.